The page-generation code behind the admin tool has two helper methods whose names mislead anyone reading it. One is called as if it builds a category listing, but what it returns is the related-links block placed on each generated detail page: up to 10 articles from the selected category. The other has an unreadable abbreviation for a name and actually fetches the category's article count. Please give both clear, honest names and make the doc comment say what the related-links helper really produces. The generated pages must not change at all.

The helper now named BuildCategoryListHtml builds a string of up to 10 links from the category chosen in DropDownList1. Each href is a bare id.htm because detail pages sit in the same jiazheng folder. Every detail-page loop calls it once per article, passes the result to scjtyfull as the related section, then clears xxu. The comment at one call site says the list is fetched again for each article so each page gets its own query result. That probably means the query picks articles at random, and I'll check the body before the comment says so. The name suggests a category index page, which is a different artifact, so a reader gets the wrong idea. The private cotger only feeds the count that Button2_Click uses to work out pagination, and its name says nothing.

I'm keeping this a pure rename plus a corrected doc comment: BuildRelatedLinks and GetCategoryCount. I could move the helper or merge the three near-identical while loops, but that would change structure and risk altering the generated output. The aim here is only to make the intent readable. The comment should say "up to 10", since a category with fewer articles yields fewer links, and it should keep the note about bare id.htm hrefs.

Every call site has to follow the rename. That is the cotger call in Button2_Click and the BuildCategoryListHtml calls in the detail-generation loops, including the two that read from sss. BuildCategoryListHtml is public, so I still need to search the markup and any other code that could reference it by name. If anything does, it has to be updated too. Tests should pin down that generated detail pages keep the same related-links structure: no more than 10 links, each pointing at a bare id.htm in the selected category. They should also check that Button2_Click computes the same page count as before.